The reward-ads code looks up the shop ads button's Button component every time it toggles whether the button can be pressed, and it reaches for the countdown timer through a needless detour. The code should hold direct references to the objects it actually uses, so it reads clearly and cannot fail at runtime because an expected component is missing. Behaviour must stay the same.

In RewardAdsManager, Start, the timer-expiry branch and SetButtonIterable all call GetComponent<Button>() on ShopAdsButton just to set interactable. That means ShopAdsButton is probably declared as a GameObject. If the assigned object had no Button, the error would only show up when one of these calls runs. CountDownTimer is already used with SetActive directly in Start, so it is a GameObject, and CountDownTimer.gameObject.SetActive(false) in the expiry branch is redundant. My plan is to declare ShopAdsButton as a Button and set interactable on it directly. Caching the component in Awake would also work, but it keeps the loose type and a runtime lookup. A typed field lets the inspector reject a wrong assignment.

Changing the field type probably breaks the existing serialized reference, so every scene or prefab using this script needs ShopAdsButton reassigned. I also need to check callers of SetButtonIterable. The same cleanup goes into StopFire's animator and GamePlayController's layer setting. Tests should pin down three things. With the flag set to 1, Start shows the timer and disables the button. When the countdown expires, the timer is hidden and the button is enabled again. SetButtonIterable passes its flag through to the button unchanged.